Preferences such as mini timer position, always-on-top, idle pause, hotkeys, quick presets, update checks and Azure DevOps options can only be chosen during first-time setup. Users need a Settings window to change them later, and it should look consistent with the setup wizard.

The setup wizard already has what a settings form needs. The Positions array holds the labels for where the mini timer sits, in the same order as the TimerPosition enum. Section builds a bold heading TextBlock. LabeledRow lays out a label in a fixed 210-wide wrapping column next to a control that fills the rest. All three are private static members of SetupWizardWindow, so a new SettingsWindow cannot use them. Copying them would give two lists of position labels that could drift away from the enum, and two styles of layout.

I'll make the three members internal. SettingsWindow can then pull them in with a static using and bind its position ComboBox to the same Positions array. Nothing in the wizard's own behaviour changes. A test should check that Positions and TimerPosition have the same length and order, since the settings window casts the enum to an index for SelectedIndex.